Validating a switch statement today does not reach the statements inside its case blocks, so errors nested under a switch go unreported. Other compound statements check their bodies. Switch validation should walk every case block's statements, and a switch whose expression is not yet set should still count as valid.

The switch statement class currently holds a SwitchExpression and a list of CaseBlocks, but it has no ValidateCore override. As a result, nothing below it gets checked. The other containers, such as loops, iterator loops and method declarations, override ValidateCore and call Validate on each child statement, so a switch is the gap. I'll add an override that loops over CaseBlocks and then over each block's Statements, calling Validate(context). I'm deliberately not recording a property-not-set error for a null SwitchExpression. LoopStatement treats a null condition as acceptable in the same way, and the doc comment will say so. The file also has leftover usings (System.Reflection.Emit, Actions, Grammar) that look unused, so I'll drop them and keep Expressions.

Edge cases are an empty CaseBlocks list and empty case blocks, and both should validate without errors. A test should put a switch whose case contains an invalid statement, for example a foreach missing required properties, and assert that the error is recorded. A second test should confirm that a null switch expression alone produces no error.